Arcs drawn between two points with a given radius come out with the wrong center, so the curve misses its endpoints. Separately, fitting text into a very small box can throw once the font size drops to zero or below. Both need fixing: correct arcs, and text fitting that never crashes.

The arc helper finds its center pp by offsetting the midpoint of p1 and p2 by tmp along (p2.Y - p1.Y, p2.X - p1.X) divided by d. That direction is not perpendicular to the chord, so pp is usually not equidistant from p1 and p2. As a result, the angles from GetAngleDeg and the drawn arc do not pass through the endpoints. I flip the sign on the X term so the offset runs along (-dy, dx). That is a true perpendicular, which makes the distance from pp to each point equal to radius. I prefer this over flipping the Y term, because it keeps pp on the same side of the chord for that Y component.

The text-fit loop subtracts 0.1 from size while the measured string is wider than maxw or taller than maxh. When nothing fits, size reaches zero or goes negative, and new Font throws. I add a guard so the loop stops while size - 0.1f is still positive. The text may then still overflow, and the caller gets the smallest usable font. The matching loop on tmpFontSize elsewhere needs the same guard. Tests should check that pp is at radius from both points, and that fitting into a tiny box returns without throwing.